The API wrapper methods in this class carry small bits of noise that make them harder to read. Several error paths call ToString() on ex.Message, which is already a string. One method stores the result of ExecuteAndGetResponse in a local variable that is never read. This is a tidy-up within a wider cleanup pass and should not change behaviour. Callers must get exactly the same return strings, with an empty string for success and the error text for failure, and logging must stay the same.

In this file every catch block for System.Net.WebException starts a StringBuilder by appending ex.Message.ToString(). The generic Exception handlers log ex.Message.ToString() through LoggerAdapter.Error and then return the same text. Exception.Message is already a string, so calling ToString() on it adds nothing. Dropping the call gives the same value, the same log text and the same returned string. Elsewhere in the project some handlers already pass plain ex.Message to LoggerAdapter.Error, so the plain form also matches the code base.

In the method that returns "" on success, the response from apiclient.ExecuteAndGetResponse(false) goes into apiResp, which nothing reads. I'll call the method as a plain statement. The call still runs and can still throw, so the WebException and Exception handlers still catch the same failures. I'm not dropping the call itself, because its side effect, the request and any exception it raises, is the whole point of the method. The comment saying that an empty string means success and that any failure returns non-empty text stays true.

I'm not changing the loose return contract, where a count or an error message can come back as the same string type. I'm also leaving the objRet.ErrDesc assignment alone. Those are behaviour questions, not part of this tidy-up. Nothing else has to change with it. The other files in the pass only rename or remove locals of their own. A test can pin down that a failing request still returns the exception's message verbatim from these methods. It should also check that a successful execute still returns the empty string.